When the adventure test scene finishes setup and enters GAME_MAIN, the player is loaded a second time and snaps back to its saved state's position, undoing any movement made since setup ended. The player should keep its current position when the main step begins.

In the GAME_INIT branch of Update, StartCoroutine(Setup()) runs on every frame before the m_IsEndSetup check, including the frame on which setup has just finished. By then Setup has cleared m_IsRunningSetup, so that guard no longer turns the new coroutine away. The comment near the end of Setup says a later Setup still returns early because Update has already left GAME_INIT, but on that last frame Update is still in GAME_INIT when it starts the coroutine. That extra pass probably calls m_Player.LoadCharacter(pState) again and puts the player back at the state's position. The fix is to start Setup only while m_IsEndSetup is false. That keeps the one-call-per-frame pattern, and the m_IsRunningSetup guard still makes the extra coroutines exit at once.

I also need to rewrite that comment so it states the real order: m_IsEndSetup is set before the running flag is cleared, so Update starts no Setup after that point. The test should give the player state a position, step until m_IsEndSetup is true, and move the player somewhere else. After one more step it should check that the game step is GAME_MAIN and that the player is still near the moved position.